The employee UI scripts are full of casts that do nothing. Every stat bar fill in the employee select screen divides `Value` by `Max` behind an explicit `(float)`. Sibling screens repeat the pattern: hire select and the feature slider chart also cast before dividing, and research select, research and feature tool training wrap `Instantiate` and `GetComponent<Image>` results in casts. The noise makes the arithmetic harder to read and trips redundant-cast warnings. I'd like these screens tidied so the code says only what it needs to, with no change to what players see on any bar or chart.

In the employee select screen, two places fill stat bars: the detail panel refresh and the `StatsPanel` block in the detail setup. Each one sets `fillAmount` on the tech, aesthetic, usability, marketing and motivation bars to `(float)Value / Max`. The text labels beside them read the same `Value` and `Max`. Motivation's label already goes through `Mathf.RoundToInt(employ.Motivation.Value)`, which suggests that value is a float.

The cast only matters if `Value` and `Max` are integers. Then it is what prevents integer division, and taking it out would make every bar snap to 0 or 1. So before touching anything, I need to check the types of the stat objects behind `employ.Stats[...]` and `employ.Motivation`. If both `Value` and `Max` are floats, the division is already floating point and `(float)` is pure noise. That looks likely, but the check decides whether this is a cleanup or a regression, so I won't skip it.

Given float operands, the simplest fix is to drop the cast and leave the expression as `Value / Max`. I could instead add a helper that computes a clamped or guarded ratio for all these bars. That would change behaviour, though, and this task is explicitly about not changing it, so I'm keeping the edit mechanical.

The division-by-zero comment above the `StatsPanel` block stays accurate either way. With float operands, a `Max` of 0 still yields NaN or infinity rather than an exception. This cleanup doesn't alter that, and I won't fold a fix for it in here.

The same pattern appears elsewhere, so this should be one pass across the related screens. In the hire select screen, the comment currently credits the float cast with stopping integer division. Once the cast is gone, that comment has to be reworded to describe the fill as stat over max, keeping the 3-of-10 giving 0.3 example and the zero-max note. The generated-employee stat panel further down that file gets the same treatment. In the feature slider chart, `_tech`, `_usability` and `_aesthetic` are summed into a float `total`. Dividing by a float already forces floating-point math, so `(float)_tech / total` and the scaled-to-10 variant lose nothing without the cast. The comment's 6, 3, 1 and 5, 5, 5 examples stay true.

The non-arithmetic casts are a separate kind. `(Transform)Instantiate(node)` and `Instantiate(...) as Transform` in research select, its second variant, research and feature tool training are probably redundant because the generic `Instantiate` overload returns the argument's type when the prefab field is a `Transform`. I still need to confirm each field is declared as `Transform`. The `(Image)` around `GetComponent<Image>()` in research select is trivially redundant.

For verification, a test should pin the fill values rather than the syntax. An employee with tech 3 of max 10 should still fill 0.3 on both the detail bar and the stats panel bar, and a motivation at its max should fill 1. The feature chart with sliders 6, 3, 1 should still produce shares 6, 3, 1, and with 5, 5, 5 should give about 3.33 each. If the project compiles cleanly and these values hold, nothing observable has moved.